The dialpad view model exposes a readiness flag: true when the default account's session is registered. It also raises change notifications for it whenever registration changes anywhere. Nothing needs this flag any more, apart from one assertion in the view model tests. The dialpad should drop it and keep only what still matters: clearing a stale hint when registration changes.

Right now `DialpadViewModel` has `IsReady`, computed from `_accounts.DefaultSession?.Status == RegistrationStatus.Registered`. `NotifyExternalStateChanged` does two things: it clears `Hint` and raises `OnPropertyChanged(nameof(IsReady))`. The only use I know of is the `Assert.True(dialpad.IsReady)` in `ViewModelTests`, just before `DialCommand` runs. I'm removing the property and that assertion together. Any XAML or other bindings to `IsReady` probably don't exist, but I still need to search the project to confirm before removing it.

I'm keeping `NotifyExternalStateChanged` and not deleting it, because callers still use it to clear the hint. It becomes a single expression that sets `Hint = null`, and its summary now says the hint about the default account may be stale. With `IsReady` gone, the `Telraria.Core.Enums` using is no longer needed, so it goes too. The test still dials and waits for the far side's incoming call. That checks the dial path end to end without depending on the flag, which is enough.